Fuel-efficiency averages can only be grouped per device today. Reports also need average kilometres per litre for a set of drivers over a date interval, grouped per driver, so that fleet managers can compare how efficiently each driver runs the vehicles.

The trip proxy already builds a device-based average by creating a filter on DeviceId and passing it, along with the grouping field name "DeviceId" and the interval, to the shared GetAverageKilometersPerLiters. That shared method takes a list of filter definitions and a group type string, so a driver version needs no new aggregation. I only have to build an In filter on DriverId and pass "DriverId" as the group type. Interval handling stays inside the shared method.

One detail is that DriverId on DeviceCanBusTrip is a nullable ObjectId, so the parsed ids must be projected to ObjectId? for the In filter to type-check. Trips with no driver never match. An id string that is not valid makes ObjectId.Parse throw, and I leave that behaviour as it is. The interface probably also needs the new signature. A test should check that only trips for the listed drivers are counted and that the results come out grouped per driver.